The table-building code in several activities passes bare numeric literals to Android APIs. Layout params for each added row are given as -1, -1, and similar magic values appear for window features and intent actions. These are hard to read and easy to get wrong. The code should state what those values mean through the platform's named constants, with unchanged behavior.

In this activity, each TableRow added to otpNumber (the header row and then rowitem1 and rowitem2 inside the loop over userObjectDetail) gets a new TableLayout.LayoutParams(-1, -1). The -1 is the fill-parent sentinel for width and height, but nothing in the code says so, and a reader has to know Android's encoding. I'll replace the literals with TableRow.LayoutParams.FillParent for both arguments. That carries the same -1 value, so the runtime layout doesn't change. I'm using the named constant rather than something like MatchParent to keep the meaning identical and to stay consistent across every call site I touch.

The same pattern appears in a sibling activity that builds an almost identical table, so I'll change its three calls the same way. While I'm at it, I'll fix two other magic values: the RequestWindowFeature(1) call becomes WindowFeatures.NoTitle cast to int, and the raw media-scanner action string becomes Intent.ActionMediaScannerScanFile. There's nothing new to test here. The rows should still fill the table and the dialog should still have no title, and that is quick to confirm by eye.